On the instruction screen, the relationship field is shown only for certain cases. These are a rematch, or a pledge invocation or revalidation on an import. Its visibility is driven from code through a layout item that wraps the combo box, and the screen's layout now groups the relationship label and combo box differently. The code-behind still refers to the old wrapper. This should be fixed so that the relationship section as a whole appears and disappears correctly in each branch. Users should never see a stray label or an empty selector for transfer types that do not use it.

Right now four branches set `cCboRelationShipLI.Visibility`. One is the branch where the condition on `CTRANSFERREASONCODE` and `iCurrMace` holds, which covers `NonSDBLREMATCH`, or pledge invocation/revalidation with `NonSDBLIMPORT`. The others are the plain else branch and two inner branches that also reconfigure the pending-quantity columns of `dgvInstructionsDetailsView`. Each branch pairs that toggle with swapping `cTxtremarks` and `ctxtRemarks`. The hiding branches also clear `cboRelationship.ItemsSource`. The problem is that `cCboRelationShipLI` is the layout item around the combo box. It no longer matches how the markup groups the relationship controls, so the toggle points at the wrong element, or at one that may no longer exist.

My plan is to drive visibility from the container panel that now holds the relationship controls. I will keep `cboRelationship` itself alone, because hiding only the combo box would leave its caption behind. The panel name has to match what the markup declares, so I need to check the XAML for that element. The other screen in this same effort renames `CdgvIsinView`/`DgvIsinView` to `dgvIsin`/`dgvIsinView`, so the code-behind follows markup renames there too. I won't touch the branch logic, the remarks swap, or the `ItemsSource = null` resets. Only the target of the visibility assignment changes, and it must change in all four places so no branch still refers to the old wrapper. I will also search the rest of the project for leftover references to `cCboRelationShipLI`.

A test should check several cases. For a rematch reason code, and for pledge invocation or revalidation on import, the whole relationship section and `cTxtremarks` are visible while `ctxtRemarks` is collapsed. For other reason codes, and in the two column-configuring branches, the section is collapsed, `ctxtRemarks` shows, and `cboRelationship` has no items source.